The option-menu wrapper code is hard to read because of how things are named. Locals are called `transform` and `gameObject`, the same names as familiar Unity members. Plain helper methods take a parameter called `__instance`, which looks like a Harmony-injected argument even though these helpers are not patches. One lambda names its argument `response`. I want these names to say what the values actually are, so readers stop mistaking helpers for patches or locals for inherited members. Menu layout, bookmarks and header behaviour must stay exactly as they are.

This is a naming cleanup, and I want it to stay one. Several Harmony patch classes in this wrapper use names that mislead. The `CustomPlayerMenu` postfix stores the result of `FindChild("Background")` in a local called `transform`, then disables its `PassiveButton`. Two other spots store the result of `GameObject.Find` in a local called `gameObject`: one looks up "GameTab-Background" to take the tab sprite, the other looks up "GameSettings" to get the `TextRenderer`. In Unity code, `transform` and `gameObject` are the names of component members. Reusing them for unrelated objects makes readers double-check what each one refers to.

The bigger problem is `__instance`. Harmony gives that name meaning on patch methods such as `Prefix` and `Postfix`. Here it also appears as an ordinary parameter of `CreateBookmarks`, `AddEmpty`, `AddHeader`, `AddPercentageOption`, `AddNumberOption`, `AddTimerNumberOption` and `AddToggleOption`. These are static helpers that the postfix calls and passes its own `__instance` to. A reader seeing `__instance` in their signatures would reasonably assume they are patches or get injected arguments, and they are neither. I'll rename that parameter to `menu` in each helper, name the locals `background`, `tabBackground` and `gameSettings`, and rename the no-op `OnValueChanged` lambda argument in `AddHeader` from `response` to `changedOption`, since it receives the changed `OptionBehaviour`.

I'll leave the real patch methods alone. The `Postfix` methods must keep `__instance` (including the `ref` form on the `GameOptionsMenu` postfix) because Harmony binds that argument by name. Renaming it there would break the binding. The same reasoning applies to `__result` in the translation patch elsewhere, which stays as it is. That patch reads its first argument through `[HarmonyArgument(0)]`, so its parameter can safely become `stringName`. In the `ValueOrderPair` equality code, the `Equals` override parameter becomes `obj` to match the usual override signature. Those two are part of the same naming pass.

A few edge cases need checking. The helpers have to stay out of Harmony's patch discovery. That holds if they aren't named like patch methods and carry no patch attributes, which I believe is true but will confirm. Callers currently pass arguments by position, for example `CreateBookmarks(__instance)` and the `ref` calls to the `Add*` helpers, so a parameter rename doesn't affect them. Any call that uses named arguments (`__instance: ...`) would stop compiling, so I'll search for those. Inside each helper, every use has to move to `menu`, including the `IGFJIPMAJHF` list walk in `CreateBookmarks` and every `Instantiate(..., menu.transform)` call. Otherwise a stale reference fails to compile or, worse, resolves to something else.

I'm deliberately leaving the logic untouched. The shared `_optionIndex` positioning, the 0.5-unit row spacing from -7.85, the `First()` lookups of template rows that throw when the row is missing, and the bookmark scroll calculation all stay as they are. Fixing any of them would mix a behavioural change into a rename and make the change harder to review.

For testing, the main check is that the project builds and that nothing changes in the game. The options menu should show the same spacer, header, percentage, number, timer and toggle rows in the same positions. Bookmarks should still scroll to their sections. Clicking a header should still do nothing. The player-menu background button should still be disabled, and the game-settings text should still render at 0.6 scale. A check on the translation patch should confirm that string id 6000 still returns the enum name and that other ids fall through.